Clearing the active floor object by passing null crashes with a null reference. The floor editor needs a way to deselect everything, so no floor object is active, without throwing. The activation event should still fire so listeners know the selection is now empty.

The activation routine stores `_Object` in `ActiveFloorObject` and then sets `IsActive = true` on it unconditionally. It later reads `_Object.FloorObject.ObjectType` to decide whether to hook `Table_Click` on it as a `Button`. When the caller passes null to mean "nothing selected", the first dereference throws. If it did not, the type check would throw next. The earlier part of the method probably deactivates the previous object, and that part seems to handle the old value already, so the faults sit only where the new object is touched.

I am guarding both spots instead of returning early on null. The assignment to `ActiveFloorObject` must still happen so it actually becomes null. `OnFloorObjectActivated` must also still fire, now with null, so subscribers can clear their UI. Handlers of that event probably need a look to confirm they accept a null argument. A test should activate an object, then activate null. It should check that nothing throws, that `ActiveFloorObject` is null, that the earlier object is no longer active, and that the event was raised with null.